The table descriptors for connection load tables don't all name column types the same way. This one, for the chord/branch loads (LoadsTGB), uses STRING and FORCE. Other descriptors use FLOAT/INTEGER, tString/tQuantity, TString/TQuantity or StringType/QuantityType/IntType. DataValueType now has one set of member names: String, Quantity and Int. Every CreateDescriptor should use those so the project builds and each load table declares its columns the same way. That includes this one, whose moment and shear columns are currently typed as forces.

Right now CreateDescriptor for the chord/branch load table registers Description as DataValueType.STRING. It registers the six chord columns (axial, moment and shear on the right and left) and Branch1Axial through Branch6Axial as DataValueType.FORCE. That means the moment columns are labelled "force" even though they are not. The cause is that the descriptors in the other load classes have drifted apart. Some use STRING/FORCE, some STRING/FLOAT/INTEGER, some tString/tQuantity, some TString/TQuantity, and some StringType/QuantityType/IntType. I'm standardising on String, Quantity and Int.

I'll map any text column to String and every numeric load column to Quantity, whether it is a force or a moment. The one exception is LoadType, which becomes Int in the descriptors that have it. I'm deliberately not keeping separate force and moment kinds. Some of the other descriptors already treat all loads as a generic quantity, and units are probably handled elsewhere. For this table the column names and their order stay exactly as they are: Description, then the right-chord triple, then the left-chord triple, then the six branch axials. Stored data should therefore still line up by name.

The same edit has to go into every other CreateDescriptor that still uses an old spelling. I also need to check how the data repository handles persisted tables whose columns were recorded under the old type names, and whether anything besides the descriptors refers to FORCE or STRING. A test should build this descriptor and check three things: there are thirteen columns in the existing order, Description is String, and the rest are Quantity. A copy or round-trip through the table should also be checked to confirm that the moment and shear values come back unchanged.